Four test classes in the GUI test project each keep their own copy of the path to the repository's examples folder: StartJobs, ImportJobs, HtmlJobs and DialogJobs. Each copy is built the same way, walking five levels up from the test assembly. That is duplication, and if the folder layout or output depth changes, every class has to be fixed separately. I want the examples location defined once, in the place shared by all these GUI tests, and the tests to keep behaving exactly as they do now.

Right now StartJobs has a private shared Examples field. It takes the directory of GetType(StartJobs).Assembly.Location, combines it with five ".." segments and "examples", and normalises the result with Path.GetFullPath. TenderFolder uses it to copy sample.x83. ExportLoadsTheTableAndTheTenderAttributes uses it for sample.x83 and quantities.xml. HtmlJobs, ImportJobs and DialogJobs each hold the same field. The only difference is which class they use to find the assembly, and they all live in the same assembly, so the four values are the same.

The Gui module is already the shared helper these classes call for Run, NewTempFolder and Texts, so that is where the path belongs. I'll add one Friend ReadOnly Examples there, using the same expression with GetType(Gui). Then I'll delete the per-class fields and point each use at Gui.Examples. I considered a shared base class, but these test classes don't inherit from anything today, and a module field is simpler.

Qualifying the name as Gui.Examples keeps it clear, since the module member would otherwise be reachable unqualified. Nothing about the files themselves changes: the same sample.x83, sample.onlv and quantities.xml are read from the same resolved folder. No new test is needed. The existing import, export, HTML and dialog tests should pass unchanged, which shows the shared path resolves to the same place.